The call status names used across the core and its tests are being renamed. An answered call should now report Ongoing instead of Up, and a newly placed call should be Started rather than Initiated. The integration tests still wait for and assert the old Up status, so they no longer match what CoreManager reports. They need to follow the new names.

The core's request handling now sets CallStatus.Ongoing when a call is answered, unheld or unparked, where it used to set CallStatus.Up. StartCall now sets CallStatus.Started in place of CallStatus.Initiated. These tests still refer to CallStatus.Up. In the outgoing-call test, Alice calls Bob at extension 202, waits until the call comes up, checks it is in alice.Calls, hangs up, waits for Down, and then asserts the recorded status sequence Ringing, Up, Down. The transfer test dials an external number and waits for Up before it transfers the call to 203.

The fix is to use Ongoing in both WaitFor predicates and in the expected sequence. The sequence assertion is what matters here: it pins the order Ringing, Ongoing, Down. The tests do not reference Initiated or Started, so nothing else in them changes, and Transferred, Down and Ringing keep their names. Other files that still use Up or Initiated probably need a search too.